Several public members in the mobile site's client code carry misspelled names. Policies exposes LoadPolices, ClaimInput exposes ClaimIputPage, and the contact-us animation settings class is named AnimConfg. The typos make the code harder to search and read, and they also appear in comments that explain how the page pieces depend on each other. The members should be spelled correctly (LoadPolicies, ClaimInputPage, AnimConfig) and every caller and comment updated to match. Nothing a user sees on the page should change.

In the Policies class, LoadPolices is a [ReflectedDefinition] async that runs in the browser. It waits on the remote call and renders into the data-role=content child of the "policies" page. The page-show handler f2 starts it fire-and-forget with FSharpAsync.Start(load, null). Three comments also refer to it by the misspelled name: the class summary, the note on the empty content div, and the note on the busy-indicator handler. I'll rename the method to LoadPolicies and fix all four places together, so the comments keep describing the real coupling: ShowBusy and the loader have to target the same selector.

This is a plain rename, not an alias. Keeping the old name as a forwarding method would leave the typo in place and add a second reflected definition to the client translation for no benefit. Because these are reflected definitions, the names probably matter to the client-side compiler. I still need to check the whole project for any other reference to the old names, including string lookups. The C# compiler will catch the direct ones.

The same fix goes to the sibling files. ClaimInput.ClaimIputPage becomes ClaimInputPage, along with its call where the root page list is built. AnimConfg, its constructor, and the use in the contact-us Animate call become AnimConfig. AnimConfig is [Serializable], and the translated field or property names on it may feed the CSS animation, so I'll make sure only the class name changes and its members do not. To test, I'll build the site and confirm the policies page still shows the busy indicator and then loads, the claim input page still renders, and the contact-us content still fades.